The GL reports area has no data source for two cost-centre reports: a cost-centre history that shows, for each cost centre and account, the debits, credits and balance of every period in a chosen range, and a comparative cost-centre-wise statement that shows the same figures as one total per cost centre and account over the whole range. Users need both to see how spending builds up against each cost centre. Each line should also carry the cost-centre description and the account title, and the period title where periods are shown. Lines must come back in cost-centre, account and period order.

This data-layer class already holds report queries that run through MasterTableDL.Select, such as GetSiteCode. Nothing in it yet sums voucher details by cost centre. Both reports read the same rows from GL_VCHRDETAIL. The only difference is whether VD_VCHR_PER is part of the grouping and whether the calendar title comes back. So I will write one method with a byPeriod flag rather than two near-identical queries. The business layer can pass true for the history and false for the comparative statement. Its period arguments probably reach the query only through the caller's condition, which needs a check.

The caller's condition and values pass through NullsAsSql and VoucherEnquiryDL.And, as the other enquiry queries probably do. The company code goes last through VoucherEnquiryDL.With, so its placeholder is @ followed by values.Length. If I get that index wrong, the company filter binds to the wrong value. I group by the codes and take MAX of CC_DESC, CA_TITLE and CL_TITLE, which keeps the descriptive columns out of the GROUP BY. Each amount is wrapped in IFNULL(…, 0) so that a line with only a debit or only a credit still adds up, and AMOUNT is debit minus credit. The joins to GL_CHARTOFACC and GL_COSTCNTR are inner joins, so lines without a valid cost centre drop out, which suits a cost-centre report. GL_CALENDAR is a left join, so a period without a calendar row still appears, just with a null title.

Alongside this, the business-layer interface and its implementation need the two report entry points. A test should check that rows group correctly with and without periods, that null amounts count as zero, that the sign of AMOUNT is right, and that the ordering holds. It should also check that the company code binds correctly when the condition has several parameters or none.